The network models open their CSV input and output at hard-coded absolute paths under one user's Desktop. Running them on any other machine or account fails, and they cannot be driven from a test directory. The files should resolve relative to where the program runs.

Right now the layered model builds its InputReader with an absolute path to Test1.csv on a student's Desktop, and its OutputWriter with an absolute path to TestOut.csv in the same place. The other model in the namespace has the same hard-coded reader path. That ties both models to one machine. It also stops a test from creating a temporary directory with a Test1.csv and running the program there. The fix is to pass just the bare file names, so they resolve against the working directory. I could add a configurable path or a command-line argument instead, but a bare name is the smallest change, and it is enough for the tests to set the working directory.

The layered model connects the writer but never calls AddModel on it. So probably no TestOut.csv appears, and the existing comment already notes the missing AddModel call. I leave that as it is. The chain model also gets an input_console input port wired into n1, which allows values to be injected. A test should run in a fresh directory containing only Test1.csv. It should check that n1 and n3 show values derived from the CSV rows and then from the injected value, and that no TestOut.csv is created there.